When the app starts from the launcher, the splash activity goes straight to the Forms UI without preparing the local database. The database and photos belong in the app's external files folder, where the collection screen keeps them. Startup should open the store there, bring its schema up to date and clear out old logs.

Today the launcher activity calls base.OnCreate and then initialises Xamarin.Essentials and Xamarin.Forms. Nothing sets the working directory or touches SQLiteFactory. So the first time the database is opened, it is probably resolved against whatever the current directory happens to be. That may not be the external files folder the collection screen uses, and the schema update and log cleanup may never run on a plain launch. I set System.Environment.CurrentDirectory to GetExternalFilesDir(null).CanonicalPath first, before anything opens the database. Then I call SQLiteFactory.DBUpdate and SQLiteFactory.DeleteOldLogs, all before the Forms init. Setting the directory is what the collection screen relies on too. Passing a path into the factory would mean reworking how it locates files.

The order matters. The directory has to be in place before DBUpdate. The Forms and Essentials init should stay as they are. A test should start the app the way the launcher does and check that the sign-in page is shown. It should also check that the current directory equals the external files path. Because the directory is process-wide state, the test must restore it afterwards.